Several methods on the measurement request and capture group types have short names that say nothing: mov, mou and aina. Controllers and charts call them constantly. That makes the capture, chart and lost-sample code hard to read and review. I want the lost-sample check, the processed-series getter and the group add method to have names that say what they do. Behaviour must not change.

In MeasurementController I see three cryptic calls. `request.mov(...)` returns false when too many samples were lost, and fills consecutive and non-consecutive counts of needed and worst values that feed the error text. `request.mou(processors)` gives back the DataSeries2 array after the IBulkProcessor list is applied. `group.aina(stamp, request)` puts the request into a CaptureGroup keyed by the stamp. A comment in ChartForm even has to explain "values returned by mou after the processors were applied". That shows the name does not carry its meaning.

I'll rename these to CheckLostSamples, GetSeries and Add. I want to rename the members themselves and not add wrapper aliases, so there is only one way to call each. That means every call site has to move in the same step. That covers this controller, TransientController, ElectricPotentialChart (both the Array.Empty and the run-state call) and ChartForm, including its comment. Other callers probably exist too, and I need a project-wide search to find them. I also need to check whether CaptureGroup already has another Add overload that could now conflict. Signatures, out parameters and argument order stay the same. A test only needs to confirm that the build succeeds and that capture and charting give the same results as before.